The player starts the app and runs its frames, but nobody can use it: there is no way to tap, type, drag, press back or see what is on screen. Several views also break once reached. Popups, the reward panel and the tutorial splash index serialized arrays by a fixed count, but their wired references arrive empty. The reward view's unlocking part starts visible instead of hidden. The UI canvases have no draw order, so a popup may not sit above the background. I want a user to drive the app line by line from standard input (tap, type, drag, back, wait, screen, quit) and have these screens behave as on the phone.

Today `Main` handles the quit signal, registers the two scenes, calls `Host.Start()` and then `Host.Run()`. Each scene is a handful of plain roots. `BuildMainScene` makes the OutpostApp root, gives its global canvas object a canvas, builds the `[UI]` root with one canvas per `UILayer` from `Backgroud` up to but not including `Global`, and puts `OutpostView` on the background layer. `AddCanvas` sets screen-space overlay, a scaler at UIManager's reference resolution, and a raycaster. It never sets a sorting order, so every layer draws and receives raycasts at the same order. Nothing reads input, so the app runs unattended until it quits.

I want the player to take a user's actions. I will put that in a separate device piece that reads lines from standard input on its own background thread and queues each action except `wait` onto the frame loop. That way the views' own event handlers run on the same thread as everything else. Here I only start it between `Host.Start()` and `Host.Run()`, passing `Console.In` and `Console.Out`. Before `Host.Start()` there is nothing to act on. After `Run()` it is too late, because `Run()` blocks until quit. Reaching the frame loop from a background thread is the device's job, so this file only needs the call in that spot.

Once a user can reach screens, two gaps in how serialized references get wired show up. The host fills them with single blank children, but some code reads arrays by a fixed count. `PopupView` indexes `optionButtons` and `optionButtonText` for up to two option locales (cancel and accept from `DefaultRewardView`). `DefaultRewardPanelView` assumes four `rewardViewContainers` plus their texts. `TutorialSplashPanelView` expects three `tutorialInfoPanels`. An empty or short array would throw on the first popup. I could special-case each view in the scene builders, but these objects come from prefabs, not scene roots. So I will keep a small table of owner type, field, count and an optional parent field, and hand each entry to the host. The parent field says the text elements sit under the matching button or container, as in the prefab. The host probably needs new methods for this (`SetPrefabArray`, `SetPrefabPartInactive`), and they still need writing and checking on its side.

The second gap is `DefaultRewardView.unlockingRewardView`. Its prefab holds it inactive, and the owner shows it only after setup. If it starts active, `screen` would list it and `tap` could hit it too early. A second table marks such parts inactive. Keeping both tables as static data next to `RegisterScenes` means a newly found case is one line.

For draw order, `AddCanvas` gains a layer parameter and sets `canvas.sortingOrder = (int) layer`. Each `[UI]` layer canvas gets its own enum value. The global canvas passes `UILayer.Global`, which the loop's bound suggests is above every other layer. This matters because tapping probably follows raycast order. Without ordering, a popup tap could land on the background view behind it.

A test should pin down several things. The player reads and applies actions only after the host has started. A popup's two option buttons, each with text under it, can be tapped by name. The reward panel has four containers with texts. The tutorial splash has three panels. The unlocking reward view stays hidden until its owner shows it. A tap where a popup overlaps the background reaches the popup. I also want to check the edge cases: input that ends (the app keeps running), `quit` going through `Application.Quit` so PlayerPrefs are saved, and an unknown action printing one line and changing nothing.